A Clarion class needs an indexer: a member that takes an index parameter and returns a value, with GETTER and SETTER bodies, so that instances can be written and read as B[2] = 5 and B[3]. Today an indexer declared this way does not compile and run correctly, so such classes are unusable. Indexers should work alongside properties and events, and a run test should prove it.

In the syntax analyzer, when a parameter declaration sits on top of the element stack, the code checks m_arrElements[m_iElementsNum - 2] for a CASTIndexerDecl, on the assumption that the indexer lies just below a single parameter. With INDEXER(LONG i),LONG, the index parameter i and the return-type parameter are both stacked above the indexer, so the fixed offset hits the other parameter and the indexer is missed. I plan to walk down from m_iElementsNum - 2 while the element is a CASTParameterDecl and stop at index 0. This handles any number of index parameters. A fixed offset of 3 would only fit one index parameter. The top parameter still supplies the return type and goes through the existing ByRef check. The keyword also needs an INDEXER token in the token enum. The lexer and grammar work is probably elsewhere, and I still need to check it.

The test builds a Bag class with a LONG field last. Its getter returns i * 10 + SELF.last and its setter stores VALUE + i. After B[2] = 5, last is 7, so B[3] prints 37. The expected output is exact, so the test shows the setter gets both the index and VALUE and the getter sees the stored state. I also add indexers to the list of families in the class's doc comment.